The tutorial and achievement tests claim to play the game from the menus as a person would, but they invoke script methods directly, such as TutorialManager's OkBtnClicked or UiRoundScript's BackToMenuWithUpdateBtnClicked. A button that is missing, hidden, inactive or wired to the wrong handler would still pass. Rewrite these flows so every step presses a real on-screen button by its name, in the order a player would. Leaving a round should follow the player's actual route, for example through the pause menu. The tests should also catch a button being visible when it should not be.

Right now the tutorial tests drive the game with "call" commands that name a script and a method: TutorialManager GoOnBtnClicked, OkBtnClicked and LeaveTutorialBtnClicked, UiRoundScript OptionsBtnClicked and ResumeBtnClicked, and in the achievement helper UiLevelsScript ReturnBtnClicked and UiMenuScript AchiBtnClicked. These go straight to the handlers. They never check that a button with that name exists, that it is active, or that its onClick is wired to that handler. The header comment says the tutorial is "played from the menus as a person would", and the tests do not actually do that.

The fix is to press buttons by their names through the runner's "click" command. Ok becomes "click TutorialOkBtn". The helper's menu steps become "click ReturnBtn" and "click AchievementsBtn", and the pause and exit steps become OptionsBtn, ResumeBtn and ExitTutorialBtn. For this to work, the buttons must fire their handlers. In the scene-building code I pass each handler into Button(...): OptionsBtnClicked, CameraModeClicked, ResumeBtnClicked, RestartWithUpdateBtnClicked, SoundBtnClicked, BackToMenuWithUpdateBtnClicked and ExitGameWithUpdateBtnClicked for the round canvas. The tutorial and menu canvases probably need the same wiring, and I still need to check them.

One step cannot be translated one-to-one. BackToMenuWithUpdateBtnClicked is reached through the pause menu's LevelsBtn, so a player has to open OptionsBtn first. That is why the helper should take params string[] and prepend however many leave steps the caller gives, joined with System.Linq's Concat. I prefer this to hard-coding the pause route inside the helper, because the halfway achievement test leaves from the results panel with a single "click ResultsLevelsBtn". That replaces the direct call to BackToMenuBtnClicked, and the two routes genuinely differ. I also prefer this to keeping a few "call" lines for awkward cases, because each of those would hide a wiring bug.

Clicking also makes it possible to assert things a method call never could. At the welcome screen the tutorial's OK button should not be active yet, so trying to click it should report "no active button TutorialOkBtn". I add that assertion before pressing GoOnBtn. It pins down that the first hint shows the go-on button and not the OK button. I expect the runner to produce that message for an absent or inactive button. The menu tests rely on the same wording, but I should confirm the exact text in the runner.

Some edge cases need care. Button names must be unique among the objects that are active at the time, or the click could land on the wrong one. That is why the results panel uses ResultsLevelsBtn and ResultsRestartBtn rather than reusing the pause menu names. The "wait 0.5" steps between scene loads must stay, so that ReturnBtn and AchievementsBtn exist when they are clicked. Hiding the hint while the options are open and restoring it on resume should still hold now that real buttons drive both steps. The quit path in the menu tests remains a direct call because the menu hides that button, and a comment should say so.

The same change applies to the level and menu test files: CameraModeBtn, NextBtn, GooglePlayBtn, OkBtn, the results buttons, and a shared route to the levels screen. Each of those files needs System.Linq for the Concat or Append helpers. The tests should still pin down the same outcomes as before. Finishing the tutorial turns it off and reports PracticeMakesPerfect, and the halfway achievement is reported once. Both achievements then show as unlocked on the achievements screen, now reached entirely by clicks.